In the vehicle bank window, the grid ignores which company or client is picked in the list. It always uses the company from the company box, so when a user belongs to more than one company, choosing the other one in the list still shows the first company's vehicles. The grid should follow the selection in the list: picking a company there lists that company's vehicles only. Otherwise users with several companies cannot browse each one's stock from this window, and the list's selection looks like it does nothing.

Today gridVeiculoConsulta reads the company code from cb_empresa.SelectedValue, parses it, and sets it as the vehicle query's _int_age_cod. The lst_clientes list, where the user picks a company or client, plays no part in the query. Picking another entry there leaves the grid filtered by whatever the combo holds, which the existing test shows is "Bélleria Veículos Ltda".

The fix is to take the code from lst_clientes.SelectedValue and keep the same null check and int.TryParse guard. I could keep the combo as the source and sync it to the list instead. But the list is what the user clicks, and tying the query directly to it is the smaller change. The method's summary also needs rewording so it says the vehicles belong to the company or client picked in the list. I still need to check that changing the list's selection actually re-runs the grid fill. The new test assumes it does. If nothing triggers a refresh, that wiring has to be added too.

There is an edge case. When nothing is selected in the list, or the value does not parse, _int_age_cod stays unset, exactly as happens today when the combo is empty. The list's values also have to be company codes for this to work. That probably holds, because the test expects index 1 to be the second company, but I should confirm how the list is bound.

The test helper NovoVeiculo inserts every vehicle under company 1. I give it an optional empresa parameter that defaults to 1 and passes it into the age_cod column, so the existing callers keep their behaviour.

The test needs a second company linked to the user. It inserts AGENCIA 2, "Filial", and sets INT_AGE_COD = 2 on the logged-in user. For that it needs the login returned from Entrar. It then creates a SANDERO with plate FIL2A22 under company 2. After the existing checks on the ficha, it clears txt_modelo so the model text does not hide the vehicle, selects index 1 in clientes, and asserts that the grid has exactly one row, with plate FIL2A22. That proves the list selection drives the filter and that company 1's vehicles are left out. The test still asserts that no messages appeared.